The single-record form's toolbar offers save, preview, approve, unapprove and module actions, but it has no way to delete the current record. The button in the slot right after save is used for preview. Users of modules built on this form, such as the coming petty-cash accounts and settlements, need a delete button labelled 删除 next to save, with preview kept as its own button labelled 预览. Detail grids on these forms also need two optional extras: a check box column for choosing rows, and a per-row action button that voids the row (作废).

Today the toolbar holds btnAdd, Button1 (保存), Button2 (预览), Button5 (审核), Button6 (反审核), Button8 (模块) and btnClose, followed by the lbSYSBH label. Button2_Click calls oPrtData and, if that succeeds, calls ufrmReportView.ShowReport. It passes edtForm.PrintRepName, the master table found through myhashTab("MASTTAB") and pubShareHash. Save goes through oSavData, and the approval hooks such as oUnChkData are overridable functions that return True by default. Nothing on the toolbar reaches a delete hook, so a derived form can't offer deletion without building its own button.

I want delete to sit right after save and preview right after delete. I could append a new delete button and leave Button2 as preview. Instead, Button2 becomes 删除 and calls oDelData, and a new preview button takes over the report code unchanged. The order becomes add, save, delete, preview, approve, unapprove, module, close. I think that reads more naturally for users. The cost is that anything already using Button2 as "preview" now gets delete. I still need to look through the derived forms and tests for Button2.PerformClick, Button2.Visible or Button2.Enabled, and move those to the new button where preview is meant. I also need to confirm that oDelData exists on this class as an overridable hook like oSavData and oPrtData, and check what its default does. If it doesn't exist yet, it has to be added so that forms which don't support deletion are unaffected.

For the grids, I am adding a helper that derived forms call after a detail grid's own columns are built. When blMulti is set, it inserts an unlabelled check box column named CHK at index 0. When blButton is set, it appends a button column named BTN. Its header is 操作 and every row shows 作废, both passed through readValue with ShowTyp. UseColumnTextForButtonValue makes every row show the same caption. The other parameters (strBH, strGrid, strEmpNo, strTable, blT19, blT20) are not used yet. I keep them so the signature fits the calls the derived forms will make. The meaning of blT19 and blT20 is unclear to me, so I leave them alone.

Inserting CHK at position 0 shifts the index of every existing column by one. Any code that reaches grid columns by numeric index instead of by name needs a look, and so does any code that sets column widths or spanned headers by position. The span-header repaint code in this class is one example. Handling a click on the BTN column, and what voiding actually does, is left to the derived forms.

A test should check four things. The toolbar shows delete after save and preview after delete. Clicking delete reaches oDelData. Clicking preview still calls oPrtData and opens the report. A grid set up with both flags gets CHK as its first column and BTN as its last column, with the 作废 caption, and with both flags off the grid's columns are unchanged.